The AppList form keeps a shared 1x1 bitmap in a field named only `b`. It goes into every row's logo cell while the row waits for its image. The image-loading timer finds pending rows by comparing cell values against that same object. A one-letter name hides this role, so a reader has to trace the constructor and the timer to see why reference equality with `b` matters. I want the field to have a descriptive name that states its purpose. Behaviour, including which rows are picked for loading, must stay exactly the same.

Right now the constructor creates `b = new Bitmap(1,1)` and assigns it to `Cells[0]` of every app row and of the final "Averages:" row. `loadImages_Tick` walks the rows and checks `row.Cells[0].Value == b && row.Index < apps.Count`. That is a reference comparison, so it only works because every row shares this one object. The logic is fine. The trouble is that the single meaningful identifier is `b`, and the comments have to name it directly ("also holds b"). Nothing in the name tells a reader that this bitmap is a sentinel as well as an image.

I'm renaming the field to `placeholder`, since that is what the existing comment already calls it. I considered pulling out a helper such as an "is pending" check, or marking pending rows some other way, like a null or a Tag. Either would change how the timer picks rows, and the comment says null already means "failed download, do not retry". A plain rename leaves that meaning untouched. Every use changes together: the declaration, the constructor assignment, both cell assignments, and the comparison in the tick handler. The comment in the tick handler gets reworded to say "the placeholder" instead of `b`, and I'm keeping its two points: the index check keeps the averages row out, and a failed download is not retried. The project probably uses no other identifier named `placeholder` here, but I still need to check that the form's designer partial class has no member by that name.

This is a pure rename, so a test only needs to pin down that behaviour is unchanged. Rows below `apps.Count` still holding the placeholder get loaded. The averages row is never loaded. A row whose download produced null is not attempted again.